The C# sample files refer to the shared generic records for props, model, core, spritesheet lines, styles and messages through names such as `re`, `rb`, `qp`, `qs`, `qx` and `rd`. These names say nothing about what the types hold. That makes the long `using` aliases at the top of each sample, and parameter types like the `messages` argument in Sample7, hard to read and easy to mix up. The records should have descriptive names that match their role: props, model, core, lines, styles and messages. Every sample should refer to them by those names, with no change in behaviour.

Sample7 currently defines `Props`, `Model` and `UnitCore` as using aliases. Each alias spells out a full instantiation of short generic types. `re` takes six type arguments: an `ImageTexture`, strings, a `qs` of three `SpritesheetLine`s, and a `qx` of two `Spritesheet`s. `rb` takes five `Var`/`MVar` types. `qp` combines a `CompositeDisposable`, an `rb`, an `re` and a `Node2D`. Two method signatures in the file also name `rd<FSharpFunc<Color, FSharpFunc<string, Unit>>, VBoxContainer>` directly for `messages`. It is unclear what these short names stand for. Nothing in them tells a reader that `rd` is the messages record or that `qp` is the unit core.

Adding more local aliases would not fix this. A C# using alias cannot refer to another alias, so `UnitCore` has to repeat the whole `rb<...>` and `re<...>` expansion no matter what. The opaque names therefore leak into every compound alias and into signatures that skip the alias. The real fix is to give the underlying types meaningful names: `PropsRecord`, `ModelRecord`, `CoreRecord`, `LinesRecord`, `StylesRecord` and `MessagesRecord`. Then the expansions read on their own. I will keep the type arguments exactly as they are.

Each rename must keep the same arity: six for props, five for model, four for core, three for lines, two each for styles and messages. The `Var` module differs per sample. Sample7 uses `Var6`, and others use `Var4`, `Var8` and `Var9`, so only the generic type names change and those namespaces stay as they are. The same substitution is needed in Sample4, Sample5, Sample8, Sample9 and any other sample that names these types. That includes the nested `MakeView` and `UnitMakeView` function aliases. The declarations of the types themselves have to be renamed wherever they are defined, probably on the F# side. I still need to check that, and to check for any stray references to the old names elsewhere, including ones written out in full rather than through an alias.

This is purely a naming change, so a full build is the main check. Every sample must compile against the renamed types, and no reference to the old names may remain. Beyond that, I want to confirm that Sample7's `Start` still takes the same messages value it did before. A quick run of the samples should behave as it does today.